The mode tests leave game objects behind when they finish. The dungeon tests pin the 3D UI root and the post effect with DontDestroyOnLoad. The arena, rob and row tests leave scene objects alive, and one of them leaves the dungeon manager's type on whatever it last set. A later test, or a later start of the game in the same editor session, then runs against that leftover state. Each test should clean up after itself, so the tests do not depend on their order and the game starts clean afterwards.

Today the dungeon entry sets up the 2D and 3D UI roots from Resources. The 3D root is kept with DontDestroyOnLoad, and only when no UIRootThreeD singleton is valid yet. After StageLoad it adds a PostEffect on a new DontDestroyOnLoad object, again only if none exists. These are needed because the last hit's slow motion works the camera's post effect and turns the 3D UI camera off. The cleanup after a run is only a DestroyImmediate on the stage's game object. That leaves the 3D UI root, the PostEffect, and anything else the stage or battle created at the scene root. The arena and rob tests call LogicSession.Instance.Destroy(), and the row test destroys only its row. One arena test also leaves Singleton<DungeonMgr>.Instance.EDungeonType changed.

I can't make the persistent objects go away with a scene unload, because DontDestroyOnLoad keeps them across loads. So I'll create the 3D UI root and the PostEffect as plain objects, without DontDestroyOnLoad and without the IsValid guards. Each dungeon entry makes a fresh pair, and teardown removes them. The 2D UI root keeps its guard and stays persistent, since this change doesn't touch it. For teardown I'll add LeaveGame. It walks every Transform returned by FindObjectsOfType and calls DestroyImmediate on each whose parent is null. I could destroy named objects one by one instead, but that misses whatever the stage, battle or session spawned without the test knowing. Sweeping the scene roots is coarser and doesn't need that knowledge.

LeaveDungeon destroys the stage object first and then calls LeaveGame. Both the mode runner's finally and the other dungeon test's finally switch to it. The arena and rob tests call LeaveGame after the session is destroyed, and the row test calls it too. The row test drops its own DestroyImmediate because the sweep covers it. The arena test that goes through DungeonMgr also resets EDungeonType to LevelChallenge. I'm assuming that is the default the rest of the game expects, and it still needs a check against where the type is first set.

There are edge cases in the sweep. Destroying a root takes its children with it, but FindObjectsOfType has already returned those child transforms. Each child has a non-null parent, so the loop skips it. Once its root is gone, the Unity null check on the node also fails, so the null test covers the destroyed ones. Whether FindObjectsOfType returns objects kept with DontDestroyOnLoad, such as the 2D UI root, I'm not sure. If it does, the sweep removes that root too, and the IsValid guard should bring it back on the next entry. That needs a look. Singleton MonoBehaviours whose objects get destroyed here must report invalid afterwards and not hand back stale references. The slow-motion path probably finds UIRootThreeD and PostEffect through their singletons, so those have to register when the components are created. Otherwise the last hit would miss them. That also needs checking.

A test should pin down that after a dungeon mode run no root objects are left behind. It should also show that a second dungeon run in the same session still gets a working 3D UI camera and post effect on the last hit. The tests should pass in any order, and the dungeon type should be back to LevelChallenge after the arena test.